Importing a licence file, or replacing the current licence with an activated one, needs checking against the supplier that the licence names. That has to hold on a fresh install with nothing loaded before, and on a running camera where code listens for licence status changes. A licence from an unknown supplier must be refused, leave the state at no licence, and raise no status-change event.

ImportLicense and ReplaceWithActivatedLicense in the licence manager both bring in a licence from outside. I suspect the supplier check may depend on a verifier left over from an earlier load, since on a fresh install there is none. Replacement may also act differently once something is subscribed to LicenseStatusChanged, which is the usual case for a running camera. I still need to read both paths to confirm where the verifier comes from and how the handlers affect the replacement. I would rather check against the imported licence's own supplier than rely on whatever state the manager already holds, because state that depends on load order is hard to reason about.

For the tests, I'll build a manager with CreateInitializedManager and use a licence whose supplier is "Unknown supplier". The import test saves that licence to a file and expects LicenseValidationException, with the state still NoLicense. The replacement test subscribes a handler that counts events, wraps an activated licence in an ActivatedLicenseCheck with no rejection, and expects the same exception. It also checks that the state is NoLicense and that the handler never ran, so a rollback does not raise a spurious change. Separately, a nearby comment names an AnyDevice flag, but the code tests IgnoreDeviceId, so I'll correct the comment.